Three toolbar tools still do nothing in the app. The fullscreen toggle has no keyboard shortcut. "Reset configuration" does nothing. "Channel labels" does not open anything. Users expect the fullscreen key to switch fullscreen on and off. Reset configuration should ask for confirmation first, and the confirmation should offer a "don't show again" option. After the user confirms, it should reset the channel configuration. Channel labels should show the channel labels row under the graphs, and a second press should hide it. Until these work, the toolbar offers controls that do nothing.

At startup, the view-model start-up code only registers an open action for "FullscreenMode" when the tools service can't already open it, and then it writes the "View models started" trace. Nothing binds FullscreenMode.ShortcutKey to a key. Nothing handles "ResetConfiguration" or "ChannelLabels". I'm adding all three in the same block, and each one is guarded by IoC registration checks. That way tests or trimmed-down hosts that don't register a keyboard service or a ChannelSettingsModel still start cleanly.

For the shortcut, RegisterShortcut returns something that I add to IApplicationDisposables, so the binding goes away when the app shuts down. It is registered only when both services are present. Reset configuration goes through IMessageService.ShowConfirmation with DoNotDisplayAgainOption.DisableFeedback, so the user can stop being asked. The callback is ChannelSettingsModel.ResetConfiguration, which I resolve once at registration. Unlike the other two, I register "ResetConfiguration" without a CanOpen check, so mine replaces any earlier action. That is deliberate: the reset should go through this confirmation. Channel labels reuses the UtilityMembers.Toggle helper that notes and labels share. The key "ChannelLabels" tracks whether the row is shown, and the header and body view models are built lazily on each open. Toggle already does nothing if no UtilityViewportGridViewModel is registered, and it forgets the row when the user closes it with its own close button.

Tests should cover these cases. With ChannelSettingsModel registered, the "ResetConfiguration" action shows the confirmation, and the reset runs only when the user confirms. Pressing the "ChannelLabels" tool twice adds the row and then removes it. Closing the row by hand and then pressing again opens it again. With no keyboard or channel services, start-up still succeeds.